The skill tree window reads its skill data through property names that say nothing about their meaning: single letters and odd symbols stand for the current level, the max level, the hero id, the parent-link key, the mutex flag and so on. Even the comments in the window have to cite those names. Nobody can review or safely edit the upgrade, link-arrow or reset logic while it reads this way. The skill message should expose clear, descriptive names, and the skill tree should use them. The window must behave exactly as it does today.

Today SkillTreeV2 drives every slot from an array of SkillMsg structs and reads them only through unclear members. nav is the actual learned level and naz the cap. nau is the display level, nat the hero id and ࡑ the slot. ࡘ is the parent link code and ࢻ a mutex-style flag. ࡦ is the hero skill row, ࡰ the skill id, nbc the icon and nay the SkillInfo. SkillMsg already has readable forwarders for some of these, such as LevelNow, HeroId, skillID and Level. They just wrap the unclear names, so the cleaner names exist but the window ignores them.

My plan is to make the descriptive names the real properties on SkillMsg and drop the duplicate forwarders that now share those names. Then I point the skill tree at LevelNow, MaxLevel, Level, HeroId, SkillSlot, DependSkillKey, IsMutexSkill, HeroSkill, skillID, icon and SkillInfo. Keeping both sets, or only touching the forwarders, would leave two names for one value, and the unclear ones would keep spreading. Aliases that are still distinct, such as DisplayLevel, CurLevel, SkillId and hero, stay and now forward to the new names. The comments that quote member names change with the code, for example the link-code note and the "skillID of 0 is hidden" summary.

The logic itself must not move. Every comparison has to map one to one onto the renamed members. The link test compares DependSkillKey against HeroId * 100 + SkillSlot, so 203 still means slot 3 of group 2. In UpdateSkillStatus the parent lookup still takes DependSkillKey % 100. The fully upgraded check stays LevelNow == MaxLevel. The lock icon still needs Level == 0, DependSkillKey == 0 and a non-null HeroSkill with HeroSkillType 4. HasAnyAutoSkill still skips slots with LevelNow < 1. In the description path, both the first and second branch key on LevelNow, but the upgradable test compares Level < MaxLevel, and the next message is built at LevelNow + 1. I have to keep those exact pairings, because Level and LevelNow are different fields. Level is the display level and is clamped to at least 1 in one constructor.

Two spots need care. The seeding loop writes skillMsgs[idx].Level = 0 on an array element of a struct. That still assigns in place, and the Level setter still drops the cached SkillInfo, so the m_Citta check through SkillInfo.mSkillData rebuilds correctly later. The reset path records preMsg.Level into resetVal and must keep reading the display level, not LevelNow.

Beyond this file, any other caller of the old unclear names will stop compiling once they go away. I need to search the whole project for nav, nau, nat, ࡰ, ࡑ, ࡘ, ࡦ, ࢻ, naz, nbc, nay, nax, naw, nas and bem, which becomes enableUpgrade. I will update each one rather than keep shims. Serialized JSON from SerializeJson may depend on member names, so I still need to check whether renaming public fields such as bem changes the payload the description window reads.

For verification, a clean compile is the first gate. After that, a behavioural check should pin down the following. The slot titles show the same fraction. Masks and lock icons appear on the same slots. Link arrows light up only when the parent is maxed. Opening a description shows one or two messages under the same conditions. Reset restores the same per-slot values as before the rename.